Several item and power-up methods use throwaway names that say nothing about what they hold. In PowerUpProvider there is the switch variable `i` in `GetIdOf` and the parameter `pwri` in `GetPowerUp`, which is then copied into a local before use. Related providers have the same problem. Reading these methods means decoding abbreviations. The names should say what each value is, with no change to behaviour, so the item and power-up code is easier to follow and maintain.

In `GetIdOf`, a local `i` starts at 0. The switch sets it to a fixed number for each power-up constant, from `HAIR_GEL` at 0 through `SWAP_PUNCH` at 16, and the method returns it. Unknown names fall to `default` and keep 0. The name `i` reads like a loop counter, but the value is really the power-up's id, so I rename it `id`. Every mapping, the default, and the returned value stay exactly as they are.

`GetPowerUp(PowerUpRequestItem pwri)` copies `pwri.name` into a local `powername` and passes that to `SolvePowerUp`. I rename the parameter to `request` and pass `request.name` directly, which drops a local that adds nothing. The overload just above it, which also ends in `SolvePowerUp(powername)`, keeps its own signature. Renaming a parameter does not affect positional callers. Any caller using a named argument such as `pwri:` would break, so I should search for those, though probably there are none.

The same cleanup belongs in the neighbouring providers. In VendingProvider, `anp` and `temp` become names that describe the action/passive picks. In UsableItemProvider, `d`, `_temp`, `_aItem` and `specify` become descriptive names, and two locals that are never needed go away. It is a pure rename with no logic change, so I want no new tests. The existing behaviour to keep is that `GetIdOf` returns the same id for every constant and 0 for an unknown name, and that `GetPowerUp` still resolves the request's name.